The upload setup code in the SELDEBEX plugin has stray doubled semicolons after the `UpLoadCompleted` event subscription and after the token URL construction. They are harmless but look like typos and clutter the code. Clean them up without changing behavior.

In the block that prepares the Qiniu upload, two statements end with an extra empty statement. One is the subscription of `upQN_completed` to `QNHelper.UpLoadCompleted`. The other is the assignment of `tokenUrl`, built from `QNTokenUrl` by replacing `$(md5)` and `$(MD5)` with the hash. C# accepts the trailing `;` as an empty statement, so nothing runs differently. It is still noise, and a reader may wonder whether something was meant to follow it.

I'll drop only the trailing semicolon from those two lines and leave everything else alone: the subscriptions to `UpLoadProgressChanged` and `ErrorMsg`, the key dictionary, and the `ELDERA_Submit` call. This is cosmetic. No behavior changes, so no new test is needed. The build just has to compile cleanly. Other files may have the same habit, but I'll keep this change confined to this block.